In the repository search code, each COM component (the repository director factory, the query object and every search plugin named by a ProgID) is still created in two steps: look up a type from its ProgID, then instantiate it. The content player's own creation is moving to a single-call style, and this code should match. A missing registration must still fail loudly at the point of creation, never as a null object that fails later.

Today the search path resolves `VELTEVAN.MeldaLix.RepositoryDirectorFactory`, `VELTEVAN.MeldaLix.QueryObjects.Query` and each plugin `progid` with `Type.GetTypeFromProgID(..., true)`. The `true` flag makes an unregistered ProgID throw. It then calls `Activator.CreateInstance` and casts the result to `ITRERepositoryDirectorFactory`, `ITREQuery` or `ITRERepositorySearch`. The content player creation is moving to `Microsoft.VisualBasic.Interaction.CreateObject`, so I want this code to use the same one-call form. Then every COM activation in the player model reads alike.

`CreateObject` also throws when a ProgID cannot be created, so the fail-fast behaviour the old `true` argument gave is kept. I will reword the comment so it no longer refers to a flag. The exception type and message may differ from those of the two-step path. In the plugin loop the creation sits inside a `try`, and I still need to check that its catch block handles whatever `CreateObject` throws, so one bad plugin registration is treated as before. The outer callers that turn failures into player exceptions need the same check. The project probably needs a reference to Microsoft.VisualBasic if it does not have one already.

Nothing else about the flow changes. Plugins are still tried in registry value order, and the first one whose `IsSupported(director)` returns true wins. Query properties are set just as before. A test should pin down three things: an unregistered director factory or query ProgID raises at creation rather than giving null, a missing plugin ProgID is handled by the loop's catch, and plugin selection order is unchanged.